The ad system no longer offers interstitial ads, but the callback handler still carries listeners for interstitial display, dismissal and load failure. These dead entry points mislead readers and keep interstitial paths alive. Remove interstitial callback handling so only the supported ad kinds remain.

Right now AdSystemCallbackHandler has an Interstitials region with three listeners: displayed, dismissed and failed-to-load. Each one forwards to AdSystem with AdKind.Interstitial and then tracks the event by name ("Displayed", "Dismissed", "FailedToLoad") along with the identifier. The Incentivized region follows the same shape and stays. We are dropping interstitials, so the whole region goes. I am deleting it outright rather than leaving the methods as empty no-op stubs, because stubs would still look like live entry points.

These listeners are probably reached by name, through a native plugin bridge or UnitySendMessage, so the compiler will not flag callers that still use them. I need to find and remove those registrations, and probably the Interstitial entry in AdSystem.AdKind and any switch branches on it. A test should check that incentivized callbacks still arrive and are still tracked.